The player job tests check only that reading a book raises erudition and shows the "read" message. Nothing pins down that a book can be read just once per in-game day: a second read the same day should be refused with sentence 278 and give no erudition, and the next day the book should read normally again. The existing check also compares the message to a single phrase, which breaks because a sentence code can show any of several phrases. Both points need covering so regressions show up.

The existing reading test compares the error text to `Language.ReadSentence(281)`. If that picks one of several phrases for the code, the expected value may differ from what the game showed, so the comparison can fail by chance. A more robust check is that the displayed text belongs to the set of phrases registered for the code. `Language` keeps them in a private static field `words`, a dictionary from code to a list of strings. I'll read it through reflection in a small helper rather than widen the class's API for the sake of a test. The existing assertion then becomes a membership check.

For the new behaviour I need a test that builds a scene with a book on a wood floor, takes the item, and reads twice. The first read should show 281 and the second 278, with erudition still equal to one `eruditionPerRead`. Then I advance to day 1 with `EngineLoop.RunUntil` on `scene.day.GetDay()`, raising `Time.fixedDeltaTime` to 0.2 so the day passes in a manageable number of steps. A third read shows 281 again and erudition doubles.

Each read repeats the same settle, tap and wait sequence as the existing test, so a local function keeps it compact. The test ends with `GameScene.AssertNoErrors`. I'm assuming that `RunUntil`'s other arguments cap the run so the test can't hang, but that still needs a look.